Every place that opens a database context spells out a namespace path to MyDatabaseContext. Some use WindowsApplication_PR.MyDatabaseContext and others Global.WindowsApplication_PR.WindowsApplication_PR.MyDatabaseContext. This ties the code to one namespace layout and breaks if the context class moves. Every call site should refer to the class by its plain name.

In Module_Main, the pay-entry discrepancy check and both combo-box fill routines create a context as New WindowsApplication_PR.MyDatabaseContext(g_strConnectionString). The same class is reached in other places through different paths. Some use the short qualified form and some the fully rooted Global.WindowsApplication_PR.WindowsApplication_PR form. So the codebase is probably relying on a nested namespace that happens to exist today. Once the context lives where project imports or the root namespace resolve it directly, those prefixes are redundant at best. If the type moves, they fail to compile. I'll drop the qualifier and write New MyDatabaseContext(g_strConnectionString) everywhere.

I'm not adding an Imports line or an alias, because bare names are the simplest consistent form. The prefixes are scattered across modules, forms and report classes, so the rename has to happen in every one of them. I still need to look for any remaining qualified references in other files. I also need to check that no other MyDatabaseContext type makes the bare name ambiguous. In PR_DirectDepositACHFile, a local variable is itself named MyDatabaseContext. I'll check that New MyDatabaseContext there still binds to the type and not the local. Behaviour should not change. The ObjectTrackingEnabled settings and the queries stay as they are. A clean build plus a smoke run of the combo fills and the discrepancy check is the test.